Two Player Explorer tests repeat the same long setup almost line for line. Each starts the app with the Server and Player Explorer descriptors, logs in as admin, opens a report, waits for its single row, clicks a link cell, and waits for the Player Explorer card to appear. Only the report path and the link column differ. The copy makes the tests harder to read, and a change to this flow has to be made in both places. I want the shared steps written once so each test shows only what it checks. The behaviour and assertions must stay exactly the same.

Both tests run their body through RunOnUiThread with an async lambda and do the same things. They call Bootstrap.Start with a ServerExplorerDescriptor and a PlayerExplorerDescriptor and take the single server from controller.Servers. They hook ExplorerOpened so the opened explorer is captured into a local, and they assert that Login with "admin"/"secret" succeeds. They select a report node by path, wait until ReportGrid has exactly one row, click a named link field on that row, and wait until the captured explorer's grid is a card. The first test does this for @"Player control\Monthly spend" with "PlayerLogin". The second does it for @"Poker games\Suspicious poker hands" with "HeroNicknameLink". After that setup they only differ in what they assert.

The need is plain duplication, so I'll move the sequence into one private static async method in the test class. It takes the report path and the link field name. Login is awaited, so the method has to be async and return a Task. That means adding System.Threading.Tasks to the usings. The method returns a tuple of the opened explorer and the server. The first test probably still needs the server after the card opens, since it goes on to edit a comment and change a wallet. The second test only needs the player and can discard the server with an underscore. Naming the tuple elements Player and Server keeps deconstruction readable.

The server comes from controller.Servers.Single(), and its type is ServerConnect. As a named return type it has to be in scope, so I'm adding the Com.Torsatra.ServiceManager.CommManagers using. That is probably where ServerConnect lives, and I'll check it compiles. I type the player as BLControllerBase to match the local the tests already use. The tests keep casting FirstSelectedObject to BLPlayerSummaryInfo.

I also considered returning the controller as well, or a small fixture object. Neither test uses the controller after the explorer opens, so returning it would only add noise. A class-level fixture or constructor setup would also be a poor fit. Everything has to run inside RunOnUiThread, and the parameters change per test. A plain helper called from inside the async lambda keeps the UI thread setup where it already is.

There are a few edge cases to keep. The ExplorerOpened handler has to be attached before the click, or the explorer could open before it is captured. It stays subscribed, as it is today. The WaitFor on player?.Grid.IsCard == true has to happen inside the helper, before returning. Otherwise callers would get a null or half-built player. The Assert.True on Login now sits in the helper. Since the helper is awaited, a failure still surfaces in the calling test, as it does today.

No new test is needed, because this only changes structure. The existing assertions are the check. The first test should still see "bob" as the selected player and the nodes "Wallets" and "Player comments". The second should still see "eve". If both still pass, the helper reproduces the old sequence faithfully.